In 商品维护 (goods maintenance), when a category is picked in the tree, the goods list shows no category or unit titles, only codes. Users need readable category and unit names beside each goods, and a test should guard this.

Today the server's SearchWGoods runs a plain select * from t_w_goods, so each returned row carries only cate_code and unit_code. ProductMaintenanceViewModel lists the rows from QueryWGoodsBySelectCategory in GoodsesList, and _cate_title and _unit_title come back empty. I'd rather fill the titles in the query than look them up row by row on the client. That means correlated subselects: the category title is matched on cate_code and also on hotel_code, because categories are per hotel. The unit title is matched on unit_code only, and both take limit 1 so a duplicate code can't make a subselect return more than one value. Aliasing the table as g means Example needs the "g" prefix, and the spell filter and OrderBy must be qualified the same way.

The test extends the existing goods scenario. It opens the maintenance screen, picks the goods' own category from GoodsCategoryList and runs the query. Then it checks the row for the new code: its category title should equal the tree node's title, and its unit title should equal the one SearchWGoodsUnit gives for the goods' unit_code. The category in that scenario is probably a top one, so it should list all goods.